The loading screen only shows the tips panel and picks tip images from the tips folder when the loading type is Game. Tips should instead belong to their own loading mode, so any flow can ask for a tips-style loading screen without being treated as game loading.

Right now two places key on SimLoadingType.Game. When loading starts, after the progress panel is built from requests_[0], a Game load also instantiates a SimUILoadingTips panel from requests_[3] on the Main panel with CenterScale anchoring. The image-path helper returns the tips folder path, with the id padded to four digits, only for Game, and sends every other type to the tutorial folder. So "show tips" and "this is a game load" are the same condition, and that is the real problem.

I will switch both checks to SimLoadingType.Tips rather than widening them to Game or Tips, because keeping Game would leave game loads tied to tips, which is exactly the coupling I want to remove. The enum value and the callers that pass the type are probably changing elsewhere. I still need to check that the request list gets a fourth prefab for Tips loads, since requests_[3] is indexed without a guard. Tests should cover three things. A Tips load creates the tips panel and resolves a tips image path. Other types get the tutorial path and no tips panel. A Tips load never runs short of requests.